The two logout response checkers, CheckAnsNeoLogout and CheckAnsToastLogout, store the server check result in a throwaway local and then return it. This adds noise for anyone reading the file. They should read as simply as possible, with no change in behavior.

Today each checker deserializes the response bytes into its answer type, AnsNeoLogout or AnsToastLogout. It then calls CheckServerResponse on the header, puts the OrangeResult into a local named result, and returns that local on the next line. The local is never inspected or changed in between, so it only adds length. I'll return the CheckServerResponse call directly in both methods. The deserialization stays as its own statement because it reads clearly and names the typed answer.

Behavior is identical: the same object is returned, and any exception from Deserialize or from CheckServerResponse still propagates the same way. The public signatures don't change, so no callers need touching. I'm leaving the request builders such as MakeReqToastLogout alone. A test only needs to confirm that each checker still returns what CheckServerResponse yields for a given header, for success and failure codes alike.